In TalkMessageControl, the talk-ID parameter of ShowMessage, ShowMessageWait and the ShowWait coroutine is named "iddd". The name is unclear and makes the API harder to read. It should get a descriptive name that says it identifies a talk line, with behaviour left exactly as it is.

ShowMessage takes the text and an integer it stores into txtID. It first stops every coroutine, so a new line replaces the one being typed and cancels any delayed line. ShowMessageWait starts ShowWait, which waits with WaitForSecondsRealtime and then calls ShowMessage. All three carry the same integer under the name "iddd", which hides what it means. I'm renaming it to talkID in all three places, so it reads as the ID of a talk line and stays consistent across the whole call chain. I considered matching the field name txtID, but then the parameter would shadow the field's meaning in the assignment, and talkID also fits the class name.

This is a pure rename of parameters, and the signatures keep their types and order, so positional callers need nothing. Callers that pass the argument by name ("iddd:") would break, though. That probably doesn't happen, but I still need to search the project for it. No behaviour changes, so existing tests should pass untouched. A test only needs to confirm that the delayed path still sets txtID to the value passed in.